The display tests reach past the tray's request dispatch. They construct DisplayHandler directly and call static DisplayManager methods. Because of that, they never check that a bridge command such as Display_Info, Display_Set_Mode_Resolution, Display_Toggle_Active_InActive, Display_Mirror_Primary or the custom-scaling commands actually reaches the display code and returns the expected payload. The display jobs should be exercised the way a client sends them, by BridgeCommand with a request payload, on the simulated two-monitor machine. That makes the routing itself covered, and keeps these tests consistent with how power and system jobs are tested.

Today DisplayTests holds a private DisplayHandler. It pulls DisplayPayloads from GetDisplayinfo and calls SetDisplaySetting with typed payloads. For toggle, clone, extend and custom scaling it calls DisplayManager statics through the DM alias. Each mutating test first calls GetDisplayinfo(true).Wait(), probably so that enumeration has happened before a UID is resolved. All of this bypasses the request handler's GetResponse switch, so a missing or mis-typed case for a display command would go unnoticed.

The request handler is gaining display cases. Display_Info maps to GetDisplayinfo(false). Display_GeneralInfo maps to GetDisplayInformation with the request payload. The set-mode commands go through a generic SetDisplay<T> helper, and the command there fixes the payload's Type, so a client cannot send a resolution payload tagged as orientation. The tests should now go through TrayRequest.Send with a BridgeCommand and a payload, the same way the power and system tests do. I'll drop the DisplayHandler field, the DM alias and the RequestHandlers using, and add IXROREL.CommonLibrary.Model.Bridge for BridgeCommand and IXROREL.CommonLibrary.Model.Display, probably for CustomScaling.

I could keep calling the handlers directly and add separate routing tests. That would duplicate every scenario, and the behaviour a client sees is the routed one. So the existing scenarios become routed calls, with small helpers. Info() casts the result to DisplayPayloadCollection. Display(uid) picks one entry by DeviceId. Send(command, payload) casts to DisplayResultPayload. The forced enumeration goes away. Instead the constructor calls Info() once after loading machine.json, so every test starts from an enumerated state without each one remembering to do it. Display_Info maps to GetDisplayinfo(false), so the DisplayInfoListsBothMonitorsWithModes assertions now run against a non-forced enumeration. That is fine because the constructor has just enumerated.

Some edge cases carry over. The unsupported-resolution and unknown-UID theory still needs Success false, and the HDMI width left at 1920. Toggle, mirror and extend used to return bare ints. Through the bridge they come back as DisplayResultPayload, so I assert on its Result being 0 and send a DisplayPayload carrying only DeviceId. Custom scaling used to set values and ignore the outcome. Now Display_Set_Custom_Scaling takes a CustomScaling with a numeric displayID of 4353, and I can assert Success. Display_Get_Custom_Scaling takes a DisplayPayload and returns a CustomScaling, and that return needs a check that the remaining cases route it that way. GeneralInfo now sends a default DisplayEDIDRequestPayload without ForceEnumeration. The constructor's enumeration should cover that too, but it is worth confirming the EDID path doesn't depend on the flag.

Beyond the request handler's new cases, I need to confirm that BridgeCommand has all these members and that the payload types survive whatever serialization TrayRequest.Send performs into the ValueSet. A payload that doesn't round-trip would show up here as a null payload or a failed cast.

The tests should pin down several things. Display_Info lists UIDs 4160 and 4353 and names the HDMI monitor "DELL P2419H". EDID general info gives serial 7C6J4T2 for display 4353. Resolution, refresh-rate and rotation changes show up in a later Display_Info. Toggling twice flips Active off and back on. Mirror sets OperationMode to "Clone", and extend restores "Extended" with a distinct OSDeviceName from the panel. Custom scaling reads back enabled at 90 by 80.